The Vpc string-wrapper placeholder types (Subnet, Vpc, Project, Span, TransitGateway and the rest) still derive from the StringWrapperImpl base in ViCore's Util10.Surrogate.DefaultValue namespace. They need to use the shared Sdk surrogate base instead, so that the Vpc module depends on the Sdk wrapper rather than ViCore's.

Right now StringWrapperSubnet inherits from global::EvteTo.VimAutomation.ViCore.Util10.Surrogate.DefaultValue.StringWrapperImpl and implements the ViCore Vpc Subnet interface. Its constructor passes the string straight to the base, and every member throws NotSupportedException. The only thing I need to change is where the base class comes from. I switch it to global::EvteTo.VimAutomation.Sdk.Util10.Surrogate.StringWrapperImpl and leave the Subnet interface and the throwing members as they are. I keep the fully qualified global:: form because the class comments warn that inside EvteTo.VimAutomation namespaces simple names like Vpc resolve to the namespace rather than the type, so a bare name here risks the same confusion.

The same base swap has to go into every sibling wrapper. In the files that import the DefaultValue namespace, the using directive changes to EvteTo.VimAutomation.Sdk.Util10.Surrogate. I still need to check that the Sdk StringWrapperImpl has a constructor taking a string and whatever members these wrappers rely on. A test should build a StringWrapperSubnet and check that it is assignable to both Subnet and the Sdk StringWrapperImpl, that it carries the wrapped string, and that reading a property still throws NotSupportedException.